The eBay search URL built from a saved search only turns spaces into '+'. Searches containing characters such as '&', '#', '%' or '+' produce a broken or wrong query, and the wrong items are found. Reserved characters in the search text should be escaped so eBay receives exactly what the user typed.

Right now the URL is built by taking the SEARCHCRITERIA_COLUMN_SEARCHFOR value and only replacing spaces with '+'. Everything else goes into the query string raw. An '&' starts a new parameter and cuts the search text short. A '#' ends the URL at a fragment. A '%' can be read as an escape. A literal '+' comes back as a space. The cause is that only one character is being encoded.

I will run the text through Uri.EscapeDataString and then turn "%20" back into '+', so spaces look the same as before. The small FormatSearchString-style helpers elsewhere only handle '%', '&' and '#', and I am adding '+' to them. A general escape here is the better fit than copying that short list, because it covers the whole reserved set at once. A test should check that "a+b & c#d %" becomes "a%2Bb+%26+c%23d+%25" in the query, and that plain multi-word searches are unchanged.